Under Mono, the profile-type and tables grids on the SuperTool main form do not get their bound columns when the form opens empty. Once a users export is loaded they do not show the data properly. Both grids should show their bound properties before any item is added, so the tool works on Mono.

The designer code creates m_bindingSourceTypes and m_bindingSourceTables and binds the grids to them. The sources have no DataSource until items arrive, though. Windows Forms on .NET probably infers the columns once the first item is added. Mono seems to need the item type up front, or the grid has no property descriptors to build its bound columns from. The fix is to set DataSource to typeof(Model.ProfileType) and typeof(Model.Tables) in InitializeComponent, during BeginInit. That way the schema is known before layout resumes.

I could set this in the form constructor or at load time instead. Keeping it next to the binding setup keeps the designer wiring in one place. I still need to check that the load code adds to these sources or replaces their lists, rather than overwriting DataSource in a way that breaks this.

A test should load a small export. It should then check that m_bindingSourceTypes gives ProfileType items with the expected type names, that the tables count is right, and that m_buttonRemove is enabled.